In the brewing window's view update, the list that collects potion-category inventory slots has a name that does not say what it holds. Readers have to work out its meaning. It should be named for what it contains so the code is easier to read and maintain, with no change in behaviour.

UpdateView walks PlayerInventoryController.Inventory.MainInventory and sorts each non-null ItemStack into buckets. Stacks whose Item.ItemCategory is Enums.ItemCategory.Potions go into a list called svitki, alongside fuels and ingredient, and all three are handed to _view.Refresh. The name svitki is unclear and does not match the category it filters on. Potions matches that category and matches how the other buckets are named. This is part of a wider pass of misleading names. For example, shouldRepeat is becoming isClear, and the Show parameters are being renamed to exchangeStoreItem and skinPackTexture.

The variable is local, so only its declaration, the Add call and the Refresh argument need to change. Refresh's own parameter name is separate and probably worth a look for consistency. Behaviour is identical, so no new test is needed. Any existing check that potion-category slots reach the view's third argument should still pass.